The panel view test covers only part of the drill-down. It checks that a panel's areas are listed and that choosing an area shows the user groups that have access to it. It never checks the next step: choosing a user group should show the schedules tied to that group's panel access. Extend the test so this path is covered too and a regression there gets caught.

Right now PanelViewShowsAreasOfAPanel seeds an enterprise, a panel named 'Door' with three areas, a 'Guards' user group, and a UserGrp_PnlActs row (id 8) that links the group to area 1 of that panel. It then opens the management form, selects the panel, and asserts two things: lstAreas holds three items, and selecting the first area puts "Guards" in lstUserGroups. The panel data view also has a lstSchedules list that should fill when a user group is picked. The test never touches that list, so a broken schedule lookup would go unnoticed.

I'll add to this existing test rather than write a new one, because the schedule step depends on the same seeded panel, group and access row. I need a Schedule row ('Night', SkdId 4, same enterprise) and a UserGrp_PnlActs_Skd row linking access id 8 to that schedule. After the group assertion, I'll set lstUserGroups.SelectedIndex to 0 and assert that the first item in lstSchedules is "Night". This checks that the join runs through the access id. The test now covers more than areas, so I'll rename it to PanelViewShowsAreasGroupsAndSchedules. No production code changes.